Context help does not open for a named control that has no Tag of its own, even when its parent container has a help Tag. Such a control should fall back to its parent's help file, so help works consistently across grouped controls.

Right now help proceeds when either the active control or its parent has a non-null Tag. Inside that branch, any control with a non-empty Name takes its own Tag unconditionally. When that Tag is null, Convert.ToString returns "", strFile ends up empty, and no help opens. The parent's Tag is only consulted for unnamed controls. Since most controls have names, the parent fallback almost never runs, which is the bug.

I'll require both a name and a non-null Tag before using the control's own Tag. Otherwise the code falls through to the parent branch. That branch currently calls Parent.Tag.ToString(), which already throws for an unnamed control that has its own Tag under a parent with no Tag. Switching to Convert.ToString avoids that. A named control with an empty-string Tag still uses its own empty Tag and opens nothing, as before. Tests should cover a named control with a null Tag under a tagged parent opening the parent's file, a named control with its own Tag using that Tag, and an unnamed control under a parent with no Tag not throwing.